The scrolling "more games" list code, and some of the ball/board code, is hard to read because of misleading or misspelled local names. The per-frame vertical drag amount is held in a float called `i`, the same name the for-loops use as a counter. A local `gameObject` hides the component's own property. There are typos such as `iconHeiht` and `borad`, and `fon` is an unclear name for the alternating background index. I want these locals to say what they hold, with no change at all to scrolling, tap handling, list layout or game-over behaviour.

Right now the touch handler in CMoreGames takes the vertical finger movement since the last frame and stores it in a float named `i`. It truncates that to the int `iY` to ignore sub-pixel jitter, then adds `i * 0.05f` to the list's local y. Elsewhere in the class, `i` is the loop index over `pIconObject` and over the icon arrays, so a reader sees one letter meaning both a pixel delta and a counter. In the same loop over `pIconObject`, each element goes into a local named `gameObject`, which hides the MonoBehaviour's own `gameObject`. Anyone adding code to that loop could easily touch the wrong object. In the init routine, the row spacing lives in `iconHeiht`, a typo, and the index that flips between the two `pBackgroundSprites` entries is called `fon`, which says nothing about its purpose. CItem has the same kind of problem: `borad` is used twice when it looks up the "Board"-tagged object.

The fix is a set of plain local renames: `deltaY` for the drag amount, `icon` for the loop element, `iconHeight`, `background`, and `board`. I'm choosing local names rather than fields or helpers because every one of these values is used only within its own block. Adding structure would widen the change without making it clearer. The comments beside them already describe what happens (truncation ignores jitter, a 40 px drag moves the list 2 units, rows sit 2.175 units apart, backgrounds alternate), and they still read correctly after the renames.

Because nothing but names changes, the main risk is a missed occurrence or a name clash. I need to check that each new name isn't already used in the same method, and that every read of the old name is updated. A compile catches any leftovers except `gameObject`, which would still compile as the component's own property. For verification, I'd check that a drag still scrolls the list at the same rate, that a still press still registers as a tap on a banner, that rows still alternate backgrounds and keep the same spacing, and that dropping below the threshold still triggers game over.